The history-data client gives wrong or missing K-line data in several cases. A range that starts after what is already held is requested backwards. The held first day is fetched twice. Bars merged into a held contract come out of time order, and the held range shrinks to the last request. After a reconnect, a request left unanswered on the old connection takes the reply meant for a new one. A quiet but logged-in connection is reported as a login failure. Characters split across reads come out garbled. Fix these so repeated and overlapping requests return one complete, ordered set of bars.

GetHistoryData compares the requested range with the held Starttime and Endtime and asks the server only for the missing part. In the two-ended case and in the fallback branch, the first request ends at serverstartdate itself, so the held first day is fetched again and stored twice. The branch that extends past the held end also requires serverenddate >= startdate. A range wholly after the held one therefore falls into the fallback, which sends startdate to serverstartdate, and that range runs backwards. The method then overwrites the stored range with the requested one, and ProcessHistoryData overwrites it again with the range of each reply. Data held outside the latest request is forgotten and fetched again later. ProcessHistoryData also appends new bars at the end, so older bars fetched later sit after newer ones.

For the ranges, I compute the day before the held start once and end those requests there. I drop the serverenddate >= startdate condition, so a start after the held end is asked for from the day after the held end. That fills the gap and keeps the held range contiguous. Asking for exactly startdate to enddate would leave a hole that the range check would later treat as held. Both places that record the range will only widen it. ProcessHistoryData sorts the merged list by Time, which is simpler than inserting each bar in its place. A test should pin the request string for a later range (IF2612:CFFEX:20261201:20261211 after 20261001–20261130 is held). It should also pin the ...:20261015:20261031 string in the two-ended case, and check that a later request inside the held range sends nothing and returns every bar in order.

Replies are matched to requests by order through tosentHisDataInfo. When the server drops and we reconnect, the queue of packets to send is replaced, but pending request entries survive. The first reply on the new connection is then handed to the dead request's CommObj. I clear tosentHisDataInfo together with the send queue, under lockObject. The dequeue in the reply handler takes the same lock, since GetHistoryData touches that data from another thread. The reconnect also resets sb so half a message from the old socket is not glued onto new data.

Decoding uses Encoding.Default.GetString on each buffer. A multibyte character split between two reads becomes two garbage characters. A stateful Decoder held on the instance keeps the trailing bytes until the rest arrives, and it is reset on reconnect along with sb.

Every BeginReceive arms a ConnectTimeOut through the login feedback callback. Once logged in, any silence on the line is reported as a login failure. I arm it only while isAuthed is false. In the connect path, the probing Receive with a 1000 ms ReceiveTimeout throws when nothing comes back, and that exception probably escapes and spoils the connect, so I catch and log it. A connect that does not finish in time is stopped with Thread.Abort. Closing the socket instead ends the pending connect without aborting a thread.

In ReadCallback's catch, Close is called only when socket.Connected is false. After the peer closes, Connected can still say true, so the connection is never torn down. I also close when the exception is not a SocketException. The update client gets the same condition in its own change. A test should stop the history server, issue a request that gets no answer, restart, log in again, and check that the next request receives its own bars.